When a day is selected, its summary shows the latest symptom and observation readings up to that day's end. A day with no new readings of its own then shows older values as if they were taken that day. Those days should show no reading instead.

Right now the latest item of each type is fetched with GetLatestNumericItemForType bounded by max_t. The types are wellness, cough, appetite, breathing, energy, pain, inspired O2 and consciousness. Only an upper bound applies, so a reading from days earlier comes back and is presented as the selected day's value. The simplest fix is to take the start of the selected day, target_date converted to UTC, and drop any returned item whose StartDate falls before it. Changing the lookup to take a lower bound is another option, but that shared method probably has other callers, so I'd rather filter here and check those callers separately.

The comparison is strict less-than, so a reading exactly at the day's start still counts. The null checks matter because types with no reading at all already come back null. The trend code that follows uses each reading's StartDate, so it probably needs a look to confirm it copes with these values being null now. A test should pin down three cases: a reading from the previous day is hidden, a reading from the same day is kept, and a reading at the exact day start is kept.